When a parallax element reaches its end point, it keeps starting a new reset on every frame until the delayed jump back lands. Several resets pile up during the loop delay and then replay. Each arrival at the end should trigger exactly one delayed reset, so the loop timing stays clean.

The update check compares transform.position.x against endPoint.x. It uses <= when the element moves toward smaller x and >= otherwise, and calls StartCoroutine(resetPosition()) when the end is reached. resetPosition waits loopDelay before moving the element to loopPoint. During that wait the element is still past the end, so the condition holds on every frame and another coroutine starts each time. These coroutines each snap to loopPoint and then repeat the animation, so the loop stutters or restarts several times. The existing comment already admits this.

I'll add a flag that resetPosition sets before the wait and clears after it, and both direction branches will skip starting a coroutine while it is set. A single boolean guard is simpler than holding a Coroutine handle. Clearing the flag before the snap is fine because the snap moves the element back off the end point. Whether a stop mid-wait needs to clear the flag still needs a look. A test should confirm that only one reset runs per arrival in both directions.